When StartQueueControl is refused because the engine is not stopped, it still clears every device from the device manager, so a stray start call wipes the live configuration of a running engine. Also, after a stop and a quick restart, the old worker thread can keep looping or take a step alongside the new one. A refused start should leave the devices untouched, and only the engine's current thread should ever run the queue loop.

StartQueueControl's catch block calls m_DeviceManager.ClearAll() on any exception. The comment admits this includes the case where the start is refused because the engine was not stopped. I only want to clear once we have actually moved to STATE.STARTING. I will track that with a local flag set right after the state change. I could inspect m_EngineState in the catch instead, but a refused start leaves the state as whatever it was, and it could already be STARTING from someone else, so a local flag is the reliable signal. Exceptions from the thread-object check after STARTING still clear, as they do now.

ExecuteQueueControl loops while m_EngineState > STATE.STOPPING, reading the state without the lock. If StopQueueControl sets STOPPED and a new start raises the state back to STARTING or higher before the old thread rechecks, the old thread never sees the stop and keeps running beside the new one. I will also require m_EngineThread == Thread.CurrentThread in the loop condition. Inside the locked step I will return early when the thread is no longer current, because the unlocked loop check can go stale between the check and taking the lock. I probably need to confirm how StopQueueControl resets m_EngineThread and whether the field reads need volatile semantics.

Tests should pin down three things. A start while the engine is running must fail and leave the devices in place. A failure after the engine reaches STARTING must still clear them. A stop followed by an immediate start must leave only the new thread stepping.